The test input helpers that drive the game window through X11 fake events repeat the same setup and teardown three times. click, drag and pressKey each make sure the game is started, read the window's client bounds, open the X display, throw if it is unavailable, and close it afterwards. click and drag also share almost the whole pointer sequence: move, press, wait, release, wait. Please consolidate this so a fix to timing or display handling only has to be made once. Existing tests that use click, drag and pressKey should behave exactly as they do now.

Right now click, drag and pressKey each run the same preamble. They call ensureStarted, fetch Stage.xnaGame.Window.ClientBounds through run, call XOpenDisplay, and throw InvalidOperationException("No X display") on a null handle. Then a try/finally closes the display with XCloseDisplay. Only the part inside the try differs between them. click moves to the point, waits 2 ticks, presses button 1, waits holdTicks, releases, and waits 3. drag does the same move and press, waits 2 ticks, then interpolates steps motion events with a 1-tick wait each. It waits 2 more ticks, releases, and waits 3.

I'll pull the display lifetime into one helper. It takes an Action<IntPtr, Rectangle>, does the started check, the bounds lookup, the open and the null check, invokes the action, and closes the display in the finally. All three public methods then pass a lambda. A lambda is simpler than giving each method its own try/finally, and it keeps the cleanup guarantee in one place. The bounds are still read before the display is opened, so nothing about ordering changes.

For click and drag I'll go further and write one private press(from, to, steps, holdTicks). Seen that way, click is a drag with zero steps and a custom hold, and drag is a press with a hold of 2. I could have kept click separate and only shared the display helper, but the two pointer sequences differ only in the hold length and the motion loop, so merging them removes the most duplicated code. drag calls press(from, to, steps, 2), which keeps its old 2-tick wait after the button goes down. click calls press(point, point, 0, holdTicks).

Some edge cases need care to keep timing identical. With steps at 0, the loop body never runs, so there is no division by zero in i / (float)steps. The extra 2-tick wait after the loop, though, would lengthen click's hold from holdTicks to holdTicks + 2. I'll guard that wait with steps > 0, so click releases after exactly holdTicks, as before. In drag the wait still runs whenever steps is positive, which matches the old path for any positive count. One case does change: a drag called with steps = 0 now skips that wait. I should check that no caller depends on it. Exceptions thrown inside the lambda still reach the caller, and the finally still closes the display. pressKey's body, including moving the pointer to bounds + 1 so the window has keyboard focus, is otherwise untouched.

No other code needs to change, since the public signatures stay the same. For tests, the existing suites that click buttons, drag and press keys should pass unchanged. That is the main check. It is also worth confirming that a click with a larger holdTicks still registers as a hold of that length, and that a drag still ends at the target point. I should also verify that repeated calls don't leak display connections, which the shared finally should cover.